The poll-edit tests in the online and offline suites copy the same inline handler for the "Edit Question" dialog. Each checks only the first option's text and tick and the second option's text. I want one shared way to edit a poll and read back every option the dialog showed first, with ticks marked, so the prefill check covers the whole list.

Right now each test registers a When("Edit Question") callback by hand. It reads cell (2,0) text, the checkbox at (1,0) and cell (2,1) text from tblLayoutPanel_opt, and glues them into "ParisTrueLondon". That string never shows a third option or a tick on a later row, and the same block sits in at least two test files. I'll move it into a protected helper on the shared test base that takes the new options, fills "Capital of Italy" and saves.

The helper can't return the shown text directly, because the dialog only runs once Click triggers llbl_edt_LinkClicked. So it returns a Func<string> that is read after the click. The loop walks rows while column 2 has text, stopping after at most 6 rows. It prefixes "*" to ticked rows and joins rows with spaces. The expectation then becomes "*Paris London". Both suites should still check the saved options afterwards.